When a player cancels an upgrade that already has an alliance help request, the request is not removed, so allies still see and can answer help for a task that no longer exists. Cancelling the task should also withdraw its help request from the alliance.

The existing test ends once the player's own help entry shows up in the AllianceHelpScreen with its help button hidden. Nothing covers what happens after the task is cancelled. Right now the request probably stays in alliance.Helps. The cancel path on the task most likely just drops the task locally and never tells the alliance side, so the help entry is left pointing at a dead task. I want the cleanup tied to the task's cancel itself, meaning the path the task screen's confirmed cancel ends up calling, OnCancel. Hooking it into the help screen or the UI would miss cancels that start anywhere else. Where exactly the withdrawal gets sent from, and whether the server or the alliance model removes the entry, still needs a look in the task and alliance code.

For the test, I extend the same scenario. After the entry is visible, I call entry.Model.ActiveTask.OnCancel() and then run until alliance.Helps no longer has any help whose Task is myTask. That pins down that the request is actually removed, not just hidden. Waiting with RunUntil, instead of asserting right away, allows for the removal arriving asynchronously.